Several helper names across the game's scripts are misspelled: setFilterEnbale, safeDestory, and a few others such as snake for shake. Autocomplete and search behave badly because of them, and readers stumble over them. Callers should use correctly spelled names, with no change to behaviour.

In this file the OnDestroy handler calls Ex_SndMgr_Filter.setFilterEnbale(SndMgr.Inst, false) when Glb<SndMgr>.hasInst is true. coRestart calls this.gameObject.safeDestory(). Both are typos of helper names that many UI scripts share. The same misspellings show up in the store, candle book, lose and new-score screens, and in the SndMgr.Inst.setFilterEnbale instance call. Fixing them here alone would not compile, so the helper definitions need renaming too. Probably that means the Ex_SndMgr_Filter and Ex_GameObject extension classes, and possibly a SndMgr member. Every call site then needs updating together.

I prefer a plain rename over keeping the old names as obsolete aliases. The callers sit in one project, and aliases would leave the typos alive. The hasInst guard and the changeBgm arguments stay exactly as they are.

The check that matters is a clean build. I still need to search for any remaining old spellings, including serialized inspector references such as the button handler ui_btnUnlock. Its parameter rename does not affect bindings.